Parts of the Table renderer are very hard to read. In the row-adding path, the fields for suspended drawing, the row limit, the sticky (pinned) row and its index, and the first visible row all have unreadable names. So do the helpers that check column visibility and clamp a row index. This makes the eviction and pinning logic hard to review and risky to change. I want these members to have descriptive names that are used the same way across all the Table partial files. Table behaviour must stay exactly the same.

The row-adding method checks several things. It uses a drawing-suspended flag to decide whether to set NeedUpdateInfo and mark Buffer dirty. When the table is ungrouped (fGroupIndex is -1), it applies a row cap: if the cap is above zero and the count (visible-by-filter or total, depending on UseVisibleRowsForRowsLimit) has reached it, it evicts the first or last visible row. With UseSticking, it looks for the pinned row starting from its last known index. If the row is gone, it clears the pin. Otherwise it clamps the index and stores it as both the stick index and the first visible row. None of this logic is the problem. The problem is that several fields and helpers involved have unreadable names, so a reader cannot tell the sticky item from the row limit.

I'll rename them to suspendDrawing, fRowsLimit, stickItem, stickIndex and firstVisibleRow. One unreadable helper name is currently overloaded. I'll split it into CheckColumnVisibility for the row-plus-columns form and CheckIndex for the ref-int form, and pass Columns where the unreadable columns field was. I still need to confirm that Columns returns the same collection that field held. Otherwise a new row could be checked against a different column set.

The other partial files (clearing, scrolling to a row, mouse drag and wheel scrolling) must use the same names. Where they use their own helper names such as ValidIndex or CheckScrollIndex, those probably need to point at CheckIndex too. I also need to check that nothing else already defines these new names. Tests should pin behaviour: with the row limit active, adding at the limit evicts the row at the opposite end from where new rows go. A pinned row that is removed clears sticking. Adding rows while drawing is suspended leaves Buffer clean.